Several routines in this mining drawing code go wrong on bad or short input. When a point or polyline pixel file ends partway through a record, the rebuilt item file keeps a half-written record and the count of items does not match what was actually written. A failed read of a single item leaves its fields holding leftover values. Shifting rectangles touches one entry too many. Placing items along a line can use a stale direction from an earlier segment and can run past the end of its coordinate arrays. These should all behave correctly, so that files and drawings stay consistent.

In LastDelete and PolyLastItem I read records from the pixel file and copy each one field by field into a new file through a BinaryWriter, looping k from 1 to kk. A read that fails partway through a record lands in the catch block, which only prints a message. By then some fields of that record have already been written, so the output ends in a fragment, and kk still holds the requested count rather than the number of records actually copied. A later reader of the file will probably trip over the fragment.

My fix is to record wfs.Position at the top of each iteration. In the catch I flush the writer so its buffered bytes reach the stream, truncate the stream back to that position with SetLength, and set kk to k - 1, the number of records that finished. I prefer truncating to a known good offset over trying to work out how far the broken record got. Whether kk is later copied back into kSymbPnt or kItemPoly still needs a look; if it is, the caller ends up with an accurate count. Because the compiler treats k as possibly unassigned inside the catch, I initialise it to 0 where it is declared. If the very first read fails, wPos is still 0 and kk becomes 0, which gives an empty file and a zero count. That is the outcome I want.

In the routine that reads a single item, a failed read currently leaves iLong, iWid, iHei, kPix, sDscr, sTxt and mClr holding whatever they had before, and the code after the catch goes on to use them. I reset them to zero and empty strings so a broken read produces an empty item and not a mixture of old and new data.

In the rectangle shift, kk already points at the kAll entry, which has been moved, and each turn of the inner loop advances kk before writing yRect[kk]. With z running up to and including kolK, the loop moves one entry more than the group holds. I change the bound to z < kolK.

CoordLineItem steps along each segment with Math.Cos(cosb) and Math.Sin(sinb), but neither value is set from the current segment's a and b before the stepping begins. I compute the direction angle with Atan2(b, a) for every segment and use that one angle for both. Atan2 also copes with vertical and zero-length segments without dividing by zero. The same kind of gap exists in the segment loop that computes dxm, dym and lenAbz, so I set sinAbz there to Atan2(dym, dxm). I still need to check how sinAbz is used further down, to make sure an angle is what that code expects. Inside the stepping loop, kit grows with no limit. I add a test before the increment that shows a message box and returns once kit passes max. Because the test runs before kit++, one write can still land at max + 1. I need to compare that with how xit and yit are allocated, and tighten the test to kit >= max if max is already the last valid index.

For tests, I would feed LastDelete and PolyLastItem a pixel file cut off in the middle of the second record. The output should then contain exactly one complete record, and the count should be 1. For CoordLineItem I would use a horizontal segment and then a vertical one, and check that the generated points lie on the second segment. A line long enough to go past max should stop with the message and must not throw an index exception. For the rectangle shift, entries beyond the group should keep their values.